In the main menu, pressing the Training button does nothing once a team has been chosen. Only the "choose a team first" prompt appears, and only when no team is saved. Players with a team therefore have no way into training mode from the menu. Training should behave like the league button: with no saved team, show the prompt; with a saved team, open the training dialog. Going back from the menu should also close that dialog along with the other dialogs. Otherwise it stays on screen after the player backs out.

Right now `Training_Mode` checks `PlayerPrefs.GetString("Team")` against an empty string. When it is empty, it activates `Not_chose_anyTeam`. There is no else branch, so with a team saved the method returns without doing anything. Its own summary says so: only the no-team prompt is handled. The missing piece is the other branch. When a team exists, the training dialog should become active. That matches what `League_Match` probably already does for its own dialog, so the two buttons will read alike. I'll reword the summary comment to describe both outcomes.

The dialog needs a `Play_Training_Dialog` GameObject reference on the controller that the Inspector (or the scene setup) fills in. I need to check that it is declared next to the other dialog fields, and declare it if it is not. Opening the dialog is only half the job. `storeBack` is the method that deactivates the other dialogs: `Play_challenges_Dialog`, `Select_Opponent_Team`, `Setting_dialog`, `player_gym_teams_upgrade` and the rest. If the training dialog is not on that list, backing out would leave it visible over the menu. So I'll add a `SetActive(false)` for it there.

While I'm in the file, I'll also wrap the bodies of cases 1 through 7 in `skill_powers` in braces. In C#, every section of a switch shares one declaration space. The `text1` to `text7` locals only avoid clashing today because each has a distinct number. Giving each section its own block keeps those locals scoped to their case and changes no behaviour. Case 8 and the cases after it are left as they are for now.

The edge cases are the two states of the "Team" key. An empty string must still show only the prompt and leave the training dialog inactive. Any non-empty team must open the training dialog and not the prompt. A test should pin down three things. First, with no team saved, calling `Training_Mode` activates `Not_chose_anyTeam` and leaves the training dialog off. Second, with a team such as "Brazil" saved, it activates the training dialog. Third, a following `storeBack` deactivates the training dialog again. It is also worth checking that the `skill_powers` paths for teams 1 through 7 still read and show their stored fill values unchanged after the bracing.